On the Bluetooth settings screen, choosing "Disabled" and applying makes the machine reset, and the tool asks the user to confirm that first. After the user confirms, the screen should come through the reset intact. It should then report success, the connection to the machine should be live again, and the machine should actually show Bluetooth as disabled. Users need this because losing the screen or the connection midway leaves them unsure whether the setting took effect.

When Bluetooth is set to disabled, BtnApplyClick on BluetoothForm first shows a modal asking the user to confirm that the machine will reset. After a Yes, the new setting is written and the machine goes down. GARSAREXHelper.BLConnection then loses its link. My guess is that the disconnect handling in Form1 reacts as if the connection were lost unexpectedly and swaps out or closes currentChildForm. That would keep the apply from reaching its "settings success" message, or make it return with the connection still down. I still need to confirm that in the connection-lost path before I change anything.

The fix belongs with the reset the form asks for itself. The apply should treat this reset as expected: wait for the machine to come back, reconnect, stay on the same child form, and only then report success. I don't want to mute disconnect handling across the whole app. Real, unexpected drops still need to tear the screen down the way they do now. The reset is a deliberate result of this one setting, so the code that triggers it is the code that should manage it.

The test uses GARSAREX.SimulatedMachine, reset at the start, and connects to 127.0.10.1. It selects nodeBlueTooth and pumps messages until comboModuleSelect has items, so that the form is fully loaded before apply. It then checks rb_BTDisabled and calls BtnApplyClick directly. A timer answers every modal with Yes while that call is blocked. The test pins down four things. currentChildForm must still be the same BluetoothForm. Exactly two modals must have appeared, the reset confirmation and the success message. BLConnection must be connected. ReadWiFi.GetBlueToothDisabled on the wifi object must return true, so we know the setting survived the reset.